The tutorial tests only check that the tutorial can be skipped. Nothing covers the tutorial actually guiding a new player through the main menu. The wanted coverage starts from a fresh start at chapter 1. It pages through the camp dialog, enters a name, follows the hand to the campaign and the first map, wins it, returns home, and reaches the hero panel, where the hand is still shown at chapter 14. A second case should start at chapter 15 and show that the hand leads to the hero and then to its upgrade. Regressions in this first-run flow would otherwise go unnoticed.

Right now the tutorial tests stop at skipping. They assert that TutorialChap jumps to int.MaxValue and that the NPC is hidden. The real chaptered flow in the main menu is never driven. That flow includes the dialog lines advanced through MainTutorial.OnSkipTextClick, the change-name panel, the hand button under UIMainMenu/hand, the trip into the first map and back, and the hero panel steps. A broken chapter transition or a hand target that is never wired up would pass unnoticed.

I want two end-to-end tests. The first starts at chapter 1 and checks the opening line "You are safe now, in the camp." It pages three lines, types "Hero" into the name field and confirms. After that it expects chapter 2. It then pages four lines, taps the hand and checks that UICampaign is open. It taps the hand again and starts the level, then waits for scene 2 and checks that CurrentSelectedMap is 0. Rather than play the map, I run GamePlayController.OnVictory directly, dismiss the level-up dialog and expect chapter 3. Going home via btnVictoryHome, it pages two lines and taps the hand to open UISelectHero. After one more line it expects chapter 14 with the hand still active. The second test starts at chapter 15. It pages, taps the hand, pages again and expects chapter 16. It then taps the hand and asserts that UPGRADE_HERO was sent. A small helper that waits and then skips text keeps this readable, and a constant holds the hand path.

The hand in the hero panel points at objects on the tutorial component, such as BtnUpgradeHero, BtnTapSkill and the skill-2 buttons and slot. In the test scene those fields are probably empty, so the later chapters would have nothing to point at. The scene builder therefore has to fill them from UISelectHero's own buttons when building the menu scene, or the chapter-15 tap would hit nothing. I'd rather wire them in the scene setup than add test-only fallbacks in the tutorial code.

The waits matter. Dialog text animates, so each skip gets a short wait first. Scene loads use RunUntil with a bound instead of fixed sleeps. Forcing victory avoids depending on combat, but I still need the level-up screen to appear before tapping its OK button. The tests should pin down the chapter numbers at each checkpoint, which panel is open, and the final UPGRADE_HERO message, not the exact animation timing.